The order form cannot show an open order, meaning one that has no end date yet. Its end-date field always holds some date, so the list test has to pretend every order ends today. That hides whether the form tells open orders from finished ones. What is wanted is a form that leaves the end date blank for an open order (end date DateTime.MinValue) and shows the real date, as dd.MM.yyyy, for a finished one. Both cases should be covered by tests.

Today the List helper in this test sets MelbeMex.Global.Mgt.DateEndOrder to DateTime.Today before it calls MTpro.ElementList.Show. The comment there says why: the form's end-date field has no empty value. The test then only checks that FormOrders appears and counts the ORELEMENTS rows for the order. It never looks at what the end-date field displays. So the normal case, an open order whose DateEndOrder is DateTime.MinValue, is never exercised, and the forced date is a workaround for a limit in the control.

The fix belongs in the control. I'm adding a picker in MelbeMex that derives from the WinForms DateTimePicker. It treats any value at or below MinDate as no date: Value returns DateTime.MinValue and Text returns an empty string. Setting an empty Text, or a value earlier than MinDate, stores MinDate. In the custom format the order screen uses, dd.MM.yyyy, Text is formatted straight from the value, so it is correct even before the page has been shown. The form's end-date and delivery-term fields probably need to switch to this type, and the code that reads and writes them still needs a look.

For the test, List takes an optional endOfOrder that defaults to default(DateTime), which is the open case. Inside the form callback it reads the non-public textOR_DATE_END_OR field by reflection, casts it to Control and captures its Text. The assertion pins an empty string for the default and endOfOrder.ToString("dd.MM.yyyy") otherwise. The existing test now covers the open order. A new test passes 5 March 2026 and expects the same row counts, { 1, 1 }.